The grid-to-CSV export code in PositionTracker computes column indexes that nothing ever reads. One is held in a local with the meaningless name `num`. They add compiler warnings and suggest a per-column lookup that never happens. The export loops should be cleaned up with no change to their output.

In the export routine, the loop over text columns sets `columnIndex` from `dataGrid.Columns.IndexOf(dataGridTextColumn)`. The loop over template columns does the same into `num` with `dataGridTemplateColumn`. Neither value is read afterward. The per-row loops that follow use their own counters `k` and `l` to index `dataGrid.Items`. They cast each item to `PositionData` and check `IsVisibility`. Both locals are dead stores. `IndexOf` is a linear scan with no side effect, so deleting the two lines cannot change the CSV text, the header built in `headerLine`, or the order of rows.

I delete the locals rather than rename them. That differs from the companion cleanup that renames `num` to `orderQty` in the order-quantity code, but here nothing uses the value at all. I'll check that the file still builds without unused-variable warnings. A test should export a grid that has both column kinds and hidden rows, and confirm the output is byte-for-byte the same as before.